Several layout and ID helpers in the filter editor use throwaway or misleading local names. A Timestamp value checked for its low bit is called `level` or `j`, and a shift amount is called `p`. This makes the placement logic harder to read and review. The names should say what the values mean, with behaviour left exactly as it is.

In this layout code, `item.Timestamp()` is stored in a local called `level` in one loop and `j` in another. Both loops only test bit 0: one takes an item when the bit is clear, the other collects "staggered" items when it is set. Naming that value `level` is misleading, because `levels[i]` already means something else in the same loop. The value is being read as a bit field, so I'll call it `flags` in both places, which also ties the two checks together. `ShiftRight` takes `int p`, adds it to each item's OffsetX and to `size.Width`, so `offset` says what it is. Related files have the same problem (`squares`, `avarageSize`, `i`/`j` in AverageWidth, `i` in the ID generators), and I'll rename those the same way.

These are renames of locals and parameters only. No signatures visible to callers change, and no conditions or arithmetic are touched. The `& 1` tests and the `== 0` / `> 0` comparisons stay as they are. Existing layout tests should pass unchanged. Any check would pin down that item offsets and `size.Width` after a shift are identical to before.